The test helpers can reset the game, but there is no easy way for a test to boot the game the way the host does. Nor can a test run frames until a condition holds, or check what text the screen shows. Boot-flow tests (Loading to Main, sign-up, push handling) each need this. Without shared helpers, they would duplicate loops and screen scraping.

Today the setup class only has FreshGame, which resets EngineHost, initializes SceneTransport and returns a path. Tests that want the real boot flow have to call Program.Boot themselves. They then loop frames by hand and inspect Text components themselves. I want three helpers. The first boots to a named scene: FreshGame, then Program.Boot, run until SceneManager's active scene has that name, one more frame so the scene's Start code runs, then FindObjectOfType for the manager. The second runs frames in 0.02-second steps until a condition holds or the time limit passes, then asserts the condition. That way a hang fails cleanly instead of looping forever. The third checks whether any screen line contains a given text.

For that check I reuse the host's own screen listing rather than walking GameObjects a second time. So Program's Show needs to be split into a Screen() method that returns the lines. Boot also has to become safe to call more than once per process. The server is started only when its port is still 0, and the GAME_SERVER_URL variable is set on every call. The boot tests should pin the token, the money and fatigue text, and sign-up validation.